The GameController code that spawns ice cream ropes and key points, scales the drink blend object, and handles the continue button is hard to read. Throwaway names like a, g, m, tempLevel, tempXandY and waitTime give no hint of what each value is. Often a means the rope object in one place and the falling key point a few lines later in the same method. The public coroutine for entering a VIP level is also misspelled "EnterVipLvel". Please give these clear, descriptive names and fix the spelling. The game must behave exactly as before, and every caller of the coroutine must keep working.

Right now the key-point creation methods for both the solid ice cream path and the liquid path first instantiate a rope prefab from useRopeRender[materialIndex] when the stroke is not a continuation (isSameIcecream is false). In each case the new object goes into a local called a. Later the same methods instantiate pointGo into another local also called a. The two live in different scopes, so the compiler accepts it, but anyone reading has to track which a is which. The falling point then tweens to its target with DOLocalMove over a duration stored in waitTime. That value is a drop duration, not a wait: it is height divided by keyPointDropDownSpeed on one path and by 4f on the liquid path.

The fix is to name each thing for what it is. The rope instance becomes ropeGo and the spawned point becomes keyPoint. The tween duration becomes dropDownTime, because the nearby comments already talk about fall time. The scale value for gameObjDrinkRongHe becomes rongHeXandY, so it reads with the field names drinkRongHeXandYEnd and drinkRongHeDeltaStep. The material loaded from Resources becomes rongHeMaterial. In ClickContinueHandle, tempLevel becomes levelTemplate and the VipLevelStart instance g becomes vipLevelStart. I keep the existing style, with GameObject and the concrete type names written out rather than switching to var, so the edit stays a pure rename.

Each of these is a local, so renaming it cannot change behaviour as long as every use inside its scope is updated and no name collides with a field. I need to check that ropeGo, keyPoint, dropDownTime, rongHeXandY, rongHeMaterial, levelTemplate and vipLevelStart are not already fields or properties of this partial class in its other files. If any were, the local would shadow it silently. vipLevelStart differs from the type VipLevelStart only by case, which C# allows. The arithmetic stays the same: the drop still uses Mathf.Abs(startPosition.y - targetPoint.y) with the same divisor and Ease.OutCubic, and the scale still uses drinkRongHeAllSteps - currentCreateIndex inside the currentCreateIndex <= drinkRongHeAllSteps guard.

EnterVipLvel is different because it is public. I rename it to EnterVipLevel, and every call site has to follow. VipLevelStart starts it through SceneConstant.Coroutine.StartCoroutine, and that call has to move with the rename. I also need to search the project for any other reference, including string-based StartCoroutine calls or UnityEvent bindings set up in prefabs or scenes. Those would not fail at compile time. The public name must simply disappear with no alias left, so a project-wide search for the old spelling should come back empty afterwards.

Some names stay as they are. finish in ClickContinueHandle is already descriptive. Field names such as tranRenderContent and ropeRenderCreamCoffeeCurrent are shared across the partial class and possibly the scene, so renaming them would widen the change well beyond readability. The Chinese comments and the SetDate method name also stay, since SetDate is called from other classes and changing it is a separate job.

There is no new behaviour to test, so verification means a clean compile plus a regression check. The project should build with the old coroutine name gone. In play, a normal stroke and a liquid stroke should still spawn key points that drop into place. The blend object should still scale and change material. Pressing continue on a VIP-flagged level should still open VipLevelStart, and starting the VIP level from there should still run the coroutine and load the level. If there are automated tests, the most useful one starts the VIP level through VipLevelStart and asserts that StartLevel runs with the VIP level ID and LevelHandleType.VIPLevel.